The toolbar interop tests are uneven. In the handler test, the handler objects created directly are checked through FunctionByIdBeg, but the server-made WindowStarterII object, cast to each handler coclass interface, is checked through FunctionByIdEnd. Neither method is therefore verified on both paths. Both tests also repeat the same array-and-loop shape twice. Each toolbar view and handler should be checked the same way whether it is created directly or reached through the server-made object, with one expectation per test.

Right now ToolbarViewsRefresh builds a `Func<object>[]` from ViewControlRefresh on a new instance of each Bar02Tbr…Control01II type and asserts "ViewControlRefresh()" in a loop. It then creates `made` as a WindowStarterII, builds a second array named `casts` by casting `made` to each of the same eleven interfaces, and runs an identical loop. The handler test follows the same two-block pattern with one difference. The first array binds FunctionByIdBeg on the eleven handler locals and expects "FunctionByIdBeg(7)". The `casts` array binds FunctionByIdEnd on `made` and expects "FunctionByIdEnd(7)".

That difference is the real problem. The comment above the second block says the server-made object reaches each handler through its coclass interface "too", which means it should be the same check over a different route. What actually runs is a different method. FunctionByIdBeg is never called through the coclass casts, and FunctionByIdEnd is never called on the directly created handlers, apart from the separate `message.FunctionByIdEnd(7)` assertion further down. A regression in FunctionByIdBeg dispatch through the server-made object would slip past this test.

My plan is to fold each pair into a single array. I create `made` before the array, place the cast delegates after the direct ones with the comment kept as a separator, and drop the second loop. For the handlers, the cast entries bind FunctionByIdBeg so they share the "FunctionByIdBeg(7)" expectation. I could have kept two loops and only swapped End for Beg. Merging, though, makes the symmetry structural: one expected string per test, so the direct and cast entries cannot drift apart again. It also removes the duplicated loop bodies and the second `made`/`casts` pair. Order matters slightly. `made` has to be declared before the initializer that uses it, and in the handler test I put it after the handler locals so that block reads naturally.

One consequence needs to be stated plainly. Once the cast entries use FunctionByIdBeg, FunctionByIdEnd is no longer called through any of the eleven coclass casts. The only End coverage left is the existing direct `message.FunctionByIdEnd(7)` assertion, and I'm keeping that. If End dispatch through the server-made object matters on its own, it deserves a separate, clearly named check rather than hiding as the odd one out in a block that claims to mirror the first. I'm noting this rather than silently losing it. The ToolbarDummy01ClickHandler assertion and the rest of the test stay as they are.

Edge cases to think through. Casting `made` happens when the array initializer is evaluated, which now comes before any assertion runs. An interface WindowStarterII doesn't implement will therefore throw an InvalidCastException on construction, not part-way through the loop. That is fine for a test, since it still fails and names the cast. Also, `made` is a single object behind all eleven interfaces, so each delegate targets the same instance through a different interface. That is exactly the property the comment describes. The lambda-free method-group conversions stay the same: `Func<object>` for ViewControlRefresh and `Func<int, object>` for FunctionByIdBeg.

With the change, each test pins down one thing: every toolbar view returns "ViewControlRefresh()", and every toolbar handler returns "FunctionByIdBeg(7)" for argument 7, whether the object is constructed directly or reached by casting the WindowStarterII object to the coclass interface. No production code changes. This is a test-only restructuring, and the surrounding file probably needs no other edits, though I'll check that nothing else referred to the old `casts` locals.